In the closet list, the variable holding the LazyLoadTexture that loads an item's thumbnail is called task1. The name says nothing about what it holds. Readers should be able to tell what it does without tracing it, in line with similar naming cleanups elsewhere in the UI code.

In MyRoomClosetPopup, when an item has a non-empty thumbnail path, the code adds a LazyLoadTexture component to createObject and calls SetUrl on it. The callback hides the "Loading" child and assigns the texture to the "Texture" child's UITexture. The local holding the component is named task1, which hints at some task or coroutine handle that doesn't exist. I'll rename it to lazyLoadTexture so it matches its type. The other popups and containers are getting the same treatment, with bgColor becoming bgSprite, story becoming trigger, and flix becoming skipNext.

This is a pure rename of a local used in two places, so behaviour stays the same. That includes the empty-thumbnail case, where the Loading indicator stays visible. texture1 is similarly vague, but I'm leaving it for now to keep the edit minimal. Nothing outside the method can reference a local, so nothing else has to change. No new test is needed beyond confirming the project still compiles and thumbnails still load.